When the BELDETOR setup form is accepted and the DATA folder it copies from is missing, the copy fails. The service that was stopped for the copy should run again afterwards, and the progress grid should report the missing DATA folder.

Accepting frmSetupBELDETOR probably stops the BELDETOR service, copies from the DATA folder, and only then starts the service again. If the copy fails, that restart is most likely skipped, so the installation is left with the service stopped. In the tests the service is stood in for by a file at `servicio` whose text is its state. I want the restart tied to the stop on every path, perhaps with a finally. Checking for the folder before stopping the service would handle only this one case and miss other copy failures.

There is an edge case. A service that was not running before should not be started. The existing test for a missing service and licences probably covers that path, but it needs a look. The new test writes "Running", calls Aceptar, and checks that the state is "Running" again. It also checks that the first row's Informacion cell in dgvProgress mentions "DATA".